The community code still refers to the old names for visibility and connection state (NonVisible, Signed), and those names have been renamed elsewhere. The local network status line must keep working with the new names. It should show "not allowed" when local visibility is off, and a discovered-user count while signed in.

Right now Status() compares MessengerPolicy.Instance.LocalVisibility against NonFriendVisibility.NonVisible and returns CommunityStrings.NotAllowed when they match. Otherwise it switches on connection.Status(), and under CommunityState.Signed it reports the online buddy count followed by CommunityStrings.Discovered. Those enum members have been renamed. The non-visible setting is now NonFriendVisibility.Off, and the signed-in state is CommunityState.Authenticated. So this file probably no longer compiles, and I only need to map each old name onto its new one.

I'm not adding fallbacks or translation helpers. The other community classes make the same one-for-one swap (Signed becomes Authenticated, ShareGlobal becomes On, GroupsOnly becomes Anonymous), so a direct rename keeps everything consistent. The behaviour should stay the same. Off still produces NotAllowed, Authenticated still produces the "N discovered" text, and I don't touch the other branches of the switch. A test should check both outcomes: with visibility Off the result is NotAllowed whatever the connection state, and with an Authenticated connection and, say, three online buddies the result is "3 discovered".